The basicSet methods in the model impl classes, starting with basicSetSqlObject, copy the incoming msgs chain into a local notificationChain before doing anything with it. That redundant copy makes these methods harder to read. They should work on msgs directly, with behavior unchanged, and the cleanup should apply across the other basicSet methods too.

Right now basicSetSqlObject copies msgs into a local notificationChain. It swaps sqlObject for newSqlObject, keeping the old value. When eNotificationRequired() is true it builds an ENotificationImpl for CONSUMPTION_RESOURCE__SQL_OBJECT with the old and new values. That notification becomes the chain if the local is null; otherwise it is added to the chain. Then the local is returned. The local only aliases the parameter, and reassigning a parameter is fine here, so I can drop it and use msgs throughout.

Behavior stays the same. A null msgs still yields the single notification. A non-null msgs still gets the notification added and comes back as the same object. When no notification is required, msgs still comes back untouched. The same rewrite applies to the sibling basicSet methods, for example basicSetInlineType, basicSetValueFilter, basicSetKeyCalculation and the Measure setters. A test should pin down all three cases: null chain, existing chain, and notifications disabled.